When a staff location is recorded while saving a delivery note, it reaches the server but is not tied to the delivery note it belongs to. The uploaded location should carry the delivery-note type and the server id of the new note, so the office can see where each note was written. Proofs of performance have the same problem. The existing test drives the data service directly and only checks the local row and the uploaded longitude, so it misses this. It should cover the real flow a user goes through, including refusing location permission.

Today `StaffLocationType` has `DeliveryNote = 1` and `ProofOfPerformance = 2`, and the number is what gets stored with a location. The transfers re-link a location's server record id using their own numbering. For TransferDeliveryNote that is 2 for a header and 3 for a line. For TransferProofOfPerformance it is 4 for a header, 5 for a position and 6 for a checklist. TransferWage uses 1. So a delivery-note location stored as 1 looks like a wage location to the transfers, and its record id is probably never replaced with the delivery note's server id. A proof-of-performance location stored as 2 looks like a delivery-note header.

The smallest fix is to make the enum use the numbers the transfers already expect: `DeliveryNote = 2`, `ProofOfPerformance = 4`. I also want the enum's comment to list that mapping. I'd rather do this than add a translation step inside each transfer, because the enum is what gets stored and there would be only one mapping to keep in sync. One thing to check is whether locations already stored on devices with the old numbers need to be migrated. A leftover 1 would now be read as wage, which is wrong.

The current test builds a `DeliveryNoteModel`, calls `InsertDeliveryNoteAsync` through `Platform.Run`, and compares `LocalRecordId` and the stored type before it syncs. That shows a local row exists but never checks the server-side link. I'll rewrite it to go through the UI instead. It grants the DeliveryNotes licence, opens order 24017 and sets it as the active order, then opens Lieferscheine and creates a new note. It adds three of Kupferrohr 15 mm, confirms, goes back, and saves.

With permissions refused, tapping Speichern must show "Standort deaktiviert". After Abbrechen, there must be no delivery note either locally or on the server. With permissions allowed and a location set, saving must leave exactly one row in DeliveryNotes and one in StaffLocation on the server. The test checks the location's latitude, longitude and type, and that its `GarrilixRecordId` equals the note's `Id`. The local StaffLocation table must end up empty. The old test tapped SyncButton explicitly after saving. The new one does not, so it relies on saving through the UI to push the note and its location to the server, which I expect happens. That is the end-to-end link the bug breaks.